The paint routine of PaintedCanvas is hard to read and maintain. Simple drawing steps go through opaque, numbered helper delegates instead of the ordinary Graphics and Control members they stand for. Examples are setting the text rendering hint, clearing to the parent's background, filling and outlining the rounded shape, making the border pen, reading the text colour, and using the control's size. Please rewrite these steps as plain, direct calls so a reader can see what gets drawn. The rendered output in every state must stay exactly the same, as it already is in the sibling controls being cleaned up.

Today the paint handler gets the Graphics through Holder0112 and sets smoothing through Holder095. Everything after that goes through indirections whose names say nothing: InstanceHolder0222 for the text rendering hint, SingletonHolder083 with Holder048 and SingletonSlot28 to clear the surface, Holder0122 to supply the size passed to GdiFactory.GetBounds, InstanceHolder069 and InstanceHolder020 to fill and stroke the rounded path, DefaultHolder052 to build the border pen, SingletonSlot65 to get a colour out of the text brush, and PairHolder025 and Holder079 for width and height. The same pattern repeats in each branch: normal, hover and pressed while active, and the fill-and-text path when inactive. So it is hard to check what the control actually draws.

From the arguments, I'm fairly sure what each of these does. The clear call receives the back colour of whatever SingletonSlot28 returns for the control, which is probably Parent. The path calls take (graphics, brush-or-pen, path). The size helper's result goes straight into GetBounds. The width and height helpers fill the last two slots of a Rectangle. The sibling controls are getting the same treatment: the tab painter now calls graphics.Clear(this.Parent.BackColor) and FillRectangle, the text-box wrapper sets ReadOnly, MaxLength and Multiline directly, and the gradient painter calls Clear(this.BackColor). That backs up my reading. I'll replace each of these with the direct member: gr.TextRenderingHint, gr.Clear(this.Parent.BackColor), this.Size, gr.FillPath, gr.DrawPath, new Pen(...), this.Width and this.Height. I'll add a using for System.Drawing so Pen and SolidBrush resolve.

I'm leaving Holder0112, Holder095, DefaultHolder043, InstanceHolder1232 and the GdiFactory and resource readers as they are. I'm less sure of those, or they carry real logic such as colour parsing. Changing them at the same time would mix a mechanical rewrite with a riskier one. The goal is identical output, so I only swap a call when its meaning is clear from how it is used.

The text colour is the subtle part. SingletonSlot65 took the brush and returned what DrawText expects. I'll read it as the brush's Color after casting through Brush to SolidBrush. That is right only if DefaultHolder043 always produces a SolidBrush. It probably does, since it is built from one parsed colour, but I still need to check. Otherwise the cast throws where the old helper might not. The same goes for Parent: if it is ever null when painting, the direct call throws, and I need to confirm SingletonSlot28 did not guard against that. The new Pen should still be disposed in the existing finally block, as the holder-built pen presumably was. The using blocks around each GraphicsPath stay in place.

The resource offsets passed to EmbeddedResource.ReadInt32 and StringResources.ReadString must not move. They set the radii, flags, offsets and colours, and swapping one by mistake would quietly change the look. I'll keep every literal in its original argument position and only change the call around it. The remaining files in this cleanup probably follow the same pattern and should get the same careful, argument-by-argument check.

For tests, a render comparison works best. Paint the control into a bitmap in the normal, hover and pressed states with IsActive set, and once with it cleared. Then compare pixels against images captured before the rewrite. That pins down the background clear colour, the rounded fill and border, and the text colour and placement across the full Width and Height. A small extra check that painting under a parent with a custom BackColor picks up that colour would cover the Clear change directly.